When the ESS state read before entering the bootloader is not 11, the firmware update exits, but the rest of the app is not told the update was impossible. A flash failure flag from an earlier run can also carry over into the next update. Each update should start from a clean result, and a refused start should be reported as "not possible" instead of being left ambiguous.

The update entry code resets the bootloader and timeout flags at the start, along with the start time. It does not reset updateFW_variables.updateFlashOK, though. Once a run clears it, the next run inherits the failure. The end window now decides OK or NOT OK from updateFlashOK together with blnUpdateTimeout and the duration, so a stale false would mark a good update as failed. The fix is to set it to true next to the other resets. The static initializer alone only covers the first run after startup.

When sdo_value from 6001:1 is not "11", the function logs "EXIT BOOTLOADER" and returns false. I also set global_var.blnGlobalData_update_is_no_possible so the caller can show a refusal instead of a failed update. I still need to check where that flag is read and where it is cleared, so it does not stick.

A test should cover two cases. First, a run after a failed flash reports OK when it succeeds. Second, a non-11 ESS state sets the flag and returns false.